When a purchase is consumed internally, either by the launch-time check of owned products or after a successful Android payment, the result is reported to whatever consume callback an earlier, unrelated caller left behind. Those internal consumes should complete without triggering a previous caller's handler.

Right now `ConsumeByProductIdentity` stores the caller's callback in `callBackConsume` and then calls `consume`. `CheckPurchasedProduct` and the Android success branch after `PaymentedComplete` skip that and call `consume` directly, so `callBackConsume` keeps its old value. The consume-finished handler probably reports through that field, which means a stale delegate from an earlier explicit consume runs again. If no one ever set it, the field may be null, and I need to check how the handler deals with that. The existing comment above `ConsumeByProductIdentity` even describes this reuse.

I will route the internal paths through `Instance.ConsumeByProductIdentity` with an empty delegate. I could instead clear `callBackConsume` before calling `consume`, but that would need null handling in the result handler. An empty delegate keeps one entry point and always leaves a callable in the field. `RePayment` should consume the same way, so I'll check it as well, and I'll update the comment.

The tests should confirm that after a paid purchase, and after the launch-time restore with a saved order id, the inventory no longer holds the product and its saved keys are gone.